The generator test summary code refers to the warning message type by the partial name Reporting.View.Resources.MessageTypes. Inside the JaldeMex.Power.Solutions.EPSS.View.Provider namespace, that name can bind to the wrong thing, or fail to bind, as the project gains new namespaces and types. These two warnings must keep compiling and must still post with the ValreNex reporting framework's Warning type.

When test info or test results are missing for a generator, two places build an error message from the generator's LogicalSourceName. Each posts a ViewMessageHandlerArgs with Reporting.View.Resources.MessageTypes.Warning. The compiler resolves "Reporting" by walking up the enclosing namespaces before it looks at using directives. So the name is probably meant to reach ValreNex.Reporting only because nothing closer is called Reporting. Other code in the project needs the same kind of fix: an alias for LogicalMeasurement and a fully qualified ValreNex.Reporting.View.Provider.Common. That suggests new types are starting to clash with short names. I still need to check which new declaration makes Reporting resolve badly here.

I could add a using alias for MessageTypes, but there are only two uses. Writing the full ValreNex.Reporting.View.Resources.MessageTypes.Warning at each one is clearer and leaves no doubt about the target. I won't touch the message IDs or the format strings, so the behaviour stays the same. I should search the project for other uses of a bare Reporting. or Common. that have the same problem. The check is that the project compiles, and that a generator with no test info still posts a message of the Warning type and the method returns false.